When someone types text that is not a number into a stair specification field (letters, stray symbols, or only spaces), the app throws an exception instead of telling the user. Empty fields and out-of-range values already bring up a notification. Non-numeric input should be rejected the same way, with the existing out-of-range notice, and the screen should stay usable. This should hold on every specification panel.

Today `CheckInputValidity` treats only an exactly empty string as missing input. Anything else goes straight to `double.Parse`, which uses the current culture and throws on text it cannot read. That includes whitespace-only text, which slips past the `string.Empty` check. So a user who types "abc" gets an exception, not `ZeroNotificationUser`. The range rule is 0 < value <= 9999: 9999 passes, while 0, -5 and 10000 raise the notice. I replace the parse with `double.TryParse` as the first clause of that condition, so unparsable text falls into the same branch and returns false. I prefer this to catching `FormatException` around the call. `TryParse` keeps the same culture and costs nothing on the normal path. Adding a separate notice for non-numeric text would mean a new notification, and reusing the existing one is enough.

The same `double.Parse` pattern sits in the sibling controllers, including the Modern Turnanta and loft ladder ones, and in the U-shape view. All of them get the identical fix, and their doc comments change so they stop claiming a throw. In the U-shape view every field is checked whatever the turn direction, so those fields should all be visible, or a hidden field could block filtering. In this file the later `double.Parse` calls that feed `FilterClassic` run only after validation has succeeded in the same culture, so they can stay as they are, with a corrected comment. Tests should pin down that "abc", "   ", "0", "-5" and "10000" each return false with the zero notice, that "" gets the enter-specifications notice, and that "9999" passes.